Tests driving the player through PlayerSession can only start a device session that goes all the way to the menu's home view, tapping past the title screen and the first-login dialogs. Some tests need to stop at the title screen instead, on the same account's device, so they can drive what happens from there themselves.

StartAtHome currently does everything in one go. It creates dataDir, writes the vendor id into udid.txt, starts Player and asserts RunUntilIdle, reporting Player.Busy() on failure. Then it taps the online start button, closes whichever of the login-sheet, campaign, prefecture-rank and announcements dialogs are present, and asserts the home view is on screen. A test that wants the title screen has no entry point except copying the device setup. That copy would drift from the original.

I'll move the device setup and the idle wait into a separate internal method, StartAtTitle, and have StartAtHome call it before tapping on. This keeps one source for the udid file and startup, and StartAtHome behaves the same. The idle assertion stays inside the new method, so a title-only start still fails loudly if the scene never settles. Existing callers such as the new gacha test keep using StartAtHome unchanged. A test built on StartAtTitle should check that the title view is on screen before it taps anything.